Today the bus booster in the market only ticks its own timer. Its offer never visibly opens, there is no HUD button for it, and players cannot accept it. The checkouts booster is never set up or run either. Both need to work in play. The bus offer should open when it can, show a button while it is open, and hide the button otherwise. Tapping the button should offer the video popup for the bus. The checkouts should be boosted once their queues grow. Without this, the boosters exist in code but players never see them.

Right now GameplaySystem injects an optional BusBoosterSystem, calls its Init when the market starts, and calls its Tick from Update. Nothing else reads its state. Even if the system's timer says an offer could open, nothing calls MakeAvailable. No button shows it and no popup is opened. The checkouts booster system is not referenced here at all, so it is never initialised or ticked, even though the boosters host part now binds it in the market scene.

I'll keep the booster logic in one place. That means a TickBoosters method that replaces the bare bus Tick in Update. For the checkouts, I tick the system and call Boost whenever CanBoost is true. The system decides when the queues are long enough, and the driver only acts on it. For the bus, I tick it and call MakeAvailable when CanBecomeAvailable. Then I sync the HUD button every frame: Show while IsBoosterAvailable, Hide otherwise. Syncing from state each frame is simpler than firing show and hide from events. It also covers the offer closing for any reason, such as being accepted through the video, without extra wiring. I could have let the booster system drive the button itself, but the button is a HUD element. GameplaySystem already owns the tick loop and reaches UiSystem for popups, so the wiring fits here.

The button is a serialized BoosterButton field. The host part fills it through reflection, and in a real scene the designer assigns it. So every use is null-guarded. When it is present, Start calls Initialize and adds the click listener. The click handler checks IsBoosterAvailable again before it asks the popups system to show the watch-video popup for the bus. That way a click that lands in the same frame the offer closed does nothing. The handler reads _busBoosterSystem without a null check. That is acceptable because the button only shows when the system exists, though it is worth keeping in mind. Both booster systems stay InjectOptional, so a scene without them still runs, and the checkouts system gets a null-conditional Init next to the bus one. I also need the Boosters.Checkouts and UI.Buttons usings.

Other pieces have to line up with this. The watch-video popup plays the ad, and on reward it spawns the bus or boosts the checkouts. The popups system needs ShowWatchVideoForBusBoosterPopup, which probably sets the booster type before showing. The boosters host part binds CheckoutsBoosterSystem, adds the bus view to the pool, and creates the HUD button under the main menu. I should check whether OnDestroy ought to remove the button listener. The bus system is probably a singleton scoped to the scene, so leaving it is probably harmless.

Tests should drive the real flow through the host. First, wait until the bus offer becomes available on its timer. Then click BusBoosterButton and check that the popup is visible. With a rewarded video, click the watch button. After that the booster should be active and no longer available. Its shoppers should arrive with extra patience, the bus should leave, and exactly a started and a finished event should be seen, in order. A second test should check that the checkouts booster fires on its own once a queue grows.